The SimpleRules AI picks the same moves every time the program runs. It should vary between runs. When ranking its candidate moves, it should also score each resulting board from the point of view of the player it is choosing for. Otherwise its choice of move can be wrong.

The random generator in SimpleRules is seeded with DateTime.Today.Millisecond. Today is midnight of the current date, so that value is always zero. Every run starts from the same seed and replays the same "random" choices. The MCTS classes have the same seed, so I am fixing them together, using DateTime.Now.Millisecond. I keep the existing style of seeding from the clock rather than switching to a parameterless Random, so the AI classes stay consistent. One caveat: Now.Millisecond has only a thousand values, so two generators created within the same millisecond will still match. That is acceptable for varying play between games.

The second problem is in the loop that picks the best of the moves. It passes myMove.label to Evaluation.ScoreThisBoard. That is the candidate node's own label, which is probably not the side we are choosing for. The label already in scope in that method is the right perspective, so the score should use it. A test should give a position where the best move differs depending on which side it is scored for. It should then check that SimpleRules picks the best move for the player it was asked to move for.